The generated config serializer does not build cleanly in its subtype guards. Every `Write` method for types such as BattleScenes, BirthPos, BonceParam, BoxDrop, BuffConfig and BuffData rejects derived instances by calling `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. Each of these calls passes the runtime type cast to `object` instead of as a `Type`, so the argument does not match what the helper takes. These calls should match the helper and the other serializer partials. Passing a subclass instance must still fail with an error that names both the expected type and the actual type.

Each `Write(config.X a, ProtoBuf.ProtoWriter b)` in this file starts with an exact-type guard. The guard compares `((object)(a.GetType()))` with `(object)(typeof(config.X))` by reference. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype(typeof(config.X), ((object)(a.GetType())))`. The comment above the BattleScenes guard gives the reason for the guard: a derived instance would lose its extra members without warning, so the serializer throws instead.

The problem is the second argument. The other serializer partials call the same helper as `ThrowUnexpectedSubtype(typeof(...), obj.GetType())`, which passes a `Type`. Here the runtime type is first widened to `object`. The helper probably takes two `Type` parameters. If so, an `object` argument either fails to compile or binds to some other overload that formats the failure differently. In either case this file does not match the rest of the partial class, and it has to build together with them.

The fix is to pass `a.GetType()` directly in every guard. I will leave the comparison in the `if` alone. Casting both sides to `object` there only forces a reference comparison of two `Type` instances, which gives the same answer as comparing them directly, so it is harmless. I could rewrite the whole guard to match the shorter one-line form the other partials use. I prefer not to: that would alter far more lines than the fault needs, and the body of each `Write` should stay exactly as it is.

The pattern repeats for every message type in the file: BattleScenes, BirthPos, BonceParam, BoxDrop, BuffConfig and BuffData, and probably more further down. I need to sweep the whole file so that no guard keeps the `object` cast. One broken call is enough to break the build. The other serializer partials are being brought into line at the same time, and there the wire-type name in `WriteFieldHeader` calls becomes `WireType.Variant`. This file might have similar spots, so I need to check whether it needs the same rename.

Tests should pin down three things. Serializing an instance whose exact type is one of these config classes must succeed and round-trip its fields as before. Serializing an instance of a subclass, if a test can define one, must throw from the guard before anything is written. The thrown message should name both the expected config type and the actual subclass, which shows the helper now receives a real `Type` for both arguments. A compile check over the whole partial class also matters, since a missed `object` cast would show up there first.